The grade-entry page has redundant string conversions: it calls ToString() on values that are already strings, namely the radio button list's Text, the trimmed SelectedValue of DropDownList2, and the trimmed text of a grid cell. This is noise that makes the code harder to read. It should be tidied so the page reads cleanly and behaves exactly as it does now.

In this page, SelectValue is read from the RadioButtonList's Text with ToString() appended. stukch is set from DropDownList2.SelectedValue.Trim().ToString(). gvrxh is set from a row's Cells[1].Text.Trim().ToString(). Text, SelectedValue and the result of Trim() are all already strings, so each trailing ToString() only returns the same string. I am dropping those calls and leaving the rest of each expression alone. The comparison against "保存", the stukch assignment before the rebind, and the match of gvrxh against xhstr all take the same values as before. mysdr["成绩"].ToString() stays, because the reader indexer returns an object and that conversion is real.

Null handling is worth checking. If Text or SelectedValue were ever null, the old code would already throw at Trim() or at ToString(). In the SelectValue case, the removed ToString() was the only member call on Text, so a null Text would no longer throw there and would just fail the "保存" check. ASP.NET controls probably return empty strings rather than null, so this is unlikely to matter in practice. A related cleanup in another file removes an unused local. A test only needs to confirm that saving grades and filtering by course behave as they did.